The parameters of GUIManager.SetDiamondText have names that don't say what they are, and they break the project's usual style. DiamondInt is really the index of the floating diamond text to animate. DiamondPosition is the world position it starts from. Only i_CallBack uses the i_ prefix we give incoming parameters. Anyone reading or calling the method has to work out what "DiamondInt" means. The wanted result is a signature whose names say what each argument is and follow the i_ convention. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the codebase.

SetDiamondText takes an int, a Vector3 and a TweenCallback. It switches on DiamondTexts[DiamondInt] and snaps it to transparent, zero scale, and the screen point of DiamondPosition. It then tweens the text up one world unit while fading and scaling it in. After a delay it moves the text toward DiamondHUDPos and fades and shrinks it. A DOVirtual.DelayedCall fires i_CallBack, and every tween except the initial zero-duration fade is tagged with SetId(this). None of that logic is at fault. The only issue is the names: "DiamondInt" says nothing except its type, and two of the three parameters skip the i_ prefix the third already uses.

I'll rename the int to i_DiamondTextNumber, because it picks which entry of DiamondTexts to drive, and the Vector3 to i_DiamondPosition. That matches i_CallBack and the i_ convention, and it clearly separates inputs from fields like DiamondTextAnimationSpeed and DiamondHUDPos. I thought about pulling DiamondTexts[index] into a local to cut the repetition. That would be a refactor, though, not a rename, and this pass is about naming across several files: PlatformEnabler's shadowing loop variable, PositionByAspectRatio's dummy fields, InputManager's m_Angles2. So I'll keep the body's structure as it is and only swap identifiers.

Because it's a pure rename, every use must map one to one. That covers the seven DiamondTexts lookups before the DelayedCall, the three after it, and the two WorldToScreenPoint calls (one of which adds Vector3.up). If I miss one, the compiler flags it, since the old names will no longer exist. The delays, durations, eases and the DelayedCall order stay exactly as they are.

C# callers that pass arguments by position don't care about parameter names. Any caller using named arguments such as DiamondInt: would break, though. I'll probably search for "DiamondInt" across the project to check. Callers elsewhere, likely whatever spawns the diamond texts, still need a look to confirm they don't use named arguments.

There's no new behaviour to test. A check would just confirm it compiles and that the animation still looks the same in play mode: calling SetDiamondText with a valid index shows that text at the diamond's screen position, moves it to the HUD, and fires the callback after DiamondTextAnimationSpeed2 + 0.25f. An out-of-range index still throws just as before. Edit-mode tests probably aren't worth it for a rename like this.